The test that checks auto-processing follows the user's video setting runs as two separate cases, one per value. That makes the registry state left behind depend on case order. It should check both values in one run and leave a predictable state.

Today AutoProcessingFollowsTheUserVideoSetting is a Theory with InlineData true and false. Each case calls RegistryService.EnableAutoEnhancePlayback once and asks the tray bridge through Video_IsAutoProcessingEnabled whether it agrees. Each case changes a shared, persistent registry setting, and the runner decides the order of the cases. So the value left after the test can be either true or false. Other tests in this class probably depend on that setting, and this is fragile. Two separate cases also never show that the bridge follows a change from true to false within one run, and that is the behaviour that matters.

I am turning it into a Fact that loops over true and then false. Each pass writes the setting and asserts the bridge result before the next pass. The order is now fixed, the setting ends at false whenever the test passes, and the test shows the bridge picks up a live toggle, not just a single write. I am keeping the same assertion and the same registry call, so nothing else needs to change. What I lose is per-value reporting in the runner. If true fails, false never runs, but the failure message still shows the expected value.